When a check pass runs, the push button binding is reset to none if the bound program doesn't look installed. That also fires when the button is bound to FastFoto itself, which wipes the user's choice for no good reason. A binding to MivolixFastFoto should survive the check.

Right now, after the CheckInstalledByQuery calls for DCP, ScanSmart and ABBYY, the pass reads ConfigManager.bindedPushButtonProgram. If that value is anything other than PushButtonProgram.none and DoIsProgramInstalled says no, it resets the binding to none. The idea is to drop bindings to external programs that have been uninstalled. MivolixFastFoto isn't one of those, though. It's probably this application, so there's no install query for it here, and DoIsProgramInstalled likely reports it as missing. That makes a FastFoto binding get cleared on every pass.

I'd rather leave DoIsProgramInstalled alone and exclude MivolixFastFoto at this clearing condition. Other callers may depend on what that function returns, and the only behaviour I want to change is this cleanup. I'll also reword the comment to say that only other programs get cleared. A test should bind MivolixFastFoto, run the pass, and check the binding is unchanged. It should also check that a binding to ABBYY (or another of the queried programs) that isn't installed still resets to none, and that none stays none.